The SMTP password box's client init script is built by running an empty string through JavaScript string encoding and concatenating it into the script. This adds noise and makes readers think a stored value is injected. The script should plainly initialise the password with an empty value, with unchanged behaviour.

Right now the Init handler for textboxSMTPPassword is put together by concatenation. Its argument is HttpUtility.JavaScriptStringEncode(string.Empty) wrapped in single quotes, which always gives the literal ''. The call does nothing useful. It also suggests a real password value was once, or could be, passed into the client script, which misleads anyone reading the configuration page. Since the encoded value is constant, I can write the empty literal straight into the script string. The emitted JavaScript, _Syn.AdminSMTP.InitialisePassword(s, ''), stays exactly the same.

I'm not making the argument a real value from config. The point is that the page never sends the stored password to the client, and that stays true. Nothing else in the file needs changing for this. A check of the rendered Init script should show InitialisePassword is still called with an empty string. If HttpUtility is no longer used anywhere in the file, its using directive might go too, but I still need to look at that.